When the app is started from a shortcut, a file association or another working directory, opening this view crashes, because the eyedropper cursor file is looked up relative to the current directory. The cursor should load from the installed application's Resources folder no matter where the process was started.

Today the view's constructor resolves IFileSystem and builds the cursor path by combining fs.Directory.GetCurrentDirectory() with Resources, Cursors and eyedropper.cur. It then passes that path to the Cursor constructor, which throws if the file is missing. The current directory belongs to the launch context, not the install location. So any launch whose working directory differs from the executable's folder produces a bad path and an exception while the view is being built. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory, which is where the Resources folder probably gets deployed next to the binaries.

I'm keeping fs.Path.Combine for joining the parts. IFileSystem offers no base-directory equivalent, so the root has to come from AppDomain, and that part is not mockable through fs. I also update the comment above the path, which still says the current directory and still warns that the constructor throws. A test should start from a working directory other than the base directory and check that the cursor path resolves under BaseDirectory.